The UI tests cannot yet drive the fingerprint scanner buttons on RTEvents. Reading a control such as btnConnect, textRes or bnOpen by name from a test fails, because a WithEvents control is not an ordinary field. The program also ignores the test web service address and reads its own configured one. Tests need to reach those controls, and the form must talk to the test server.

Campo currently calls GetField with instance, public and non-public flags and calls GetValue on the result directly. A control declared WithEvents in VB is exposed as a property that wraps a hidden backing field, so GetField returns Nothing for a name like btnConnect and the call throws a NullReferenceException. The fix is to try the field first and fall back to GetProperty with the same flags. Plain fields like CapTmp keep working as before. I could look up the underscore-prefixed backing field instead, but that depends on how the compiler names it, and going through the property is clearer. If neither lookup finds a member, it still throws, which is fine for a test helper.

For the server, ServidorWs only assigns urlbasews, but the program probably rereads the address in leerconexion from configuracion.ini next to the executable. So I also write the Url there under Conexion/Webservice with mINI.IniWrite. Tests should show that btnConnect reads "Desconectar" after connecting, and that opening the scanner toggles bnOpen and btMatch.